Token login in the case-center data layer no longer builds cleanly, because the bare name `REST` is now ambiguous or resolves to the wrong class. Both login paths must reliably call the token generator in `CityServer.Services` so that users can still sign in.

Both login methods in this DAL class decrypt the password with `CityServer.Services.Cryptography.RSADecrypt` under `keyID`. The second one also decrypts the username. Each then calls `new REST().GenerateToken(username, dPassword, client, referer, "", expiration, "", "1")`. The bare `REST` depends on which namespaces are imported. There is a dispatch `REST` class, in `TaldaLor.BizDispatch` and implementing `CityServer.BizDispatch.IREST`, and that class is being touched in the same round of cleanup. So the short name is either ambiguous or likely to bind to a class with no matching `GenerateToken`. The same kind of clash is being fixed elsewhere by aliasing `DBTool` to `CityServer.Lawer.DBTool`.

A file-level alias would also work. But `REST` is a common name, and only two call sites need it. Fully qualifying both as `CityServer.Services.REST` is the narrowest fix, and it is clear at the point of use. I also import `System.ServiceModel.Web`, which probably lets other references in this file resolve; that still needs a look. Behaviour otherwise stays the same: a decrypt failure still falls into the catch and is reported as error 1004. A test should check that the project compiles and that both login paths return a token built by the Services `REST` for valid encrypted credentials.